The shared delivery list base (drivers, routes, vehicles) reads and writes each list's table by matching column names to the entity's properties. That breaks for a list whose entity names some properties differently from their columns, and it gives no way to save related rows along with the main row and its files. Delivery methods need both: a few columns carry other names, and their rates and rate bands have to be written in the same transaction as the method. The base should support both so delivery methods can be built on it like the other lists.

Today the base class reads a list with Rows<T>, which runs "SELECT * FROM tblDelivery{List} ORDER BY strDel{One}Code" through Query<T> with no column map. Save opens a transactional Db, then either inserts the row or renames the code and upserts it. It deletes the file rows, reinserts them and commits. Everything relies on column names lining up with property names. Nothing lets a subclass say otherwise, and nothing lets it add work before the commit.

Delivery methods break both assumptions. Their table has strDesc, bitEnableEnviron and strCourierOpt, but the entity calls these DelMethodDesc, IsEnableEnvironment and CourierOption. A method also owns rows in tblDeliveryMethodRatesServices and tblDeliveryMethodRateBilling, and those have to change together with the method. Query, Insert and Upsert apparently already take a mapping string in the "column=Property,…" form that the tender-type and trade-discount services use. So I'll add a virtual Map property that returns null by default and override it in the methods service. Rows, Insert and Upsert will pass it through. With the null default, drivers, routes and vehicles behave as they do now, though I should still check that a null map really means "no mapping" in those helpers.

For the related rows, I'll give Save an optional Action<Db> and call it after the file rows are written and before Commit. It gets the same open transaction, so a failure in the rates rolls back the method and its files too. I considered making the methods service open its own connection after Save returns. That would split a single save across two transactions, and a failure in the second would leave the method saved without its rates, so I'm not doing it. I also considered overriding Save completely, but that would copy the rename and file logic.

The parameter defaults to null and is invoked with ?., so current callers don't change. A test should load delivery methods and check that the three renamed columns come through. It should also check that a save with rates commits everything together, and that if the callback throws, the method row and its files are left as they were. The existing lists should still round-trip the same way.